The Konica Minolta authentication request always sends NetworkDeviceAuthentication as true, even though the class has a setting that says whether to use device-level network authentication. Integrators who turn that setting off still get device authentication. The request should follow the configured setting.

Today the builder writes the NetworkDeviceAuthentication field with a hard-coded true whenever m_useAuth11Mode is false. It never reads m_useNetworkDevice, so that field does nothing for this element. The fix is to pass m_useNetworkDevice into KmOpenApiHelper.AppendField where the literal true is now. The field has no initializer, which means it defaults to false, so wiring it in alone would silently flip existing behaviour to false for callers who never set it. To keep current output unchanged, I'm initializing m_useNetworkDevice to true.

The 1.1 simplified mode still leaves the element out entirely, and I'm not changing that. I still need to check whether any constructor or property assigns m_useNetworkDevice and could override the new default. Tests should cover three cases: the default produces true, setting the flag false produces false, and auth 1.1 mode omits the element.